The update check's `CheckForLatest` uses locals named `frsversion` and `reader`. The names do not say what the values hold: the version read from the server changelog and the changelog lines. The behaviour should stay as it is, but the names should make the updater code easy to follow.

`CheckForLatest` downloads the changelog and reads its first line as the server's version. It collects the remaining lines into a list, deletes the local file, and hands both to the `UpdaterEventArgs`, setting `Changes` and calling `Parse` with the program version. The local holding the first line is called `frsversion`, which is unclear. The list of lines is called `reader`, which suggests a stream reader, not collected text, and is confusing next to the real `StreamReader sr`. I'll rename them to `serverversion` and `changes`, which matches the `Changes` property they feed.

This is a pure rename inside one method, so the control flow and exception handling stay exactly as they are. Nothing outside the method refers to these locals. Communications code in other files gets the same kind of naming cleanup. No new test is needed beyond checking that the project builds and that existing update-check behaviour is unchanged.